Error handling in the symbol list manager, and in the many other classes that share the same pattern, depends on reading native exception pointers from inside each `Catch ... When` filter. On the runtime we target, that read probably does not work. If it fails inside a filter, the filter is treated as rejecting the exception. Failures in list analysis, folder and list creation, cloning, moving and deleting then escape unlogged instead of being recorded. Every one of these handlers should keep catching and logging, with the native info text, the same exceptions as before.

Every public routine in CSymbolListManager wraps its body in a Try. The catch clause is guarded by `When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo)`. The routines include AnalyzeAllLists, both AnalyzeList overloads, AddFolder, AddFolderToDB, AddNewSymbolListToDB, AddSymbolList, GetMySymbolsFolder, GetMyGroupsFolder, AddListToDB, CloneList, MoveList and DeleteFolder, plus several Subs. The filter runs before the stack unwinds. Its job is to fill sNativeInfo and decide whether to catch. When it returns True, LogError receives the stack trace with "NATIVE EXCEPTION INFO/STACK:" and sNativeInfo appended. The function then falls through to its default value: False, Nothing or whatever was assigned earlier.

The fragile piece is the argument expression. It is evaluated inside the filter itself. If Marshal.GetExceptionPointers is unsupported or throws on the runtime the code now runs on, which I think is likely, the runtime treats the throwing filter as a False result. The original exception then propagates past a handler that was meant to log it. So the whole error path silently stops working, and there is nothing in the log to show it.

My fix is to stop asking for the pointers and pass IntPtr.Zero in their place. The signature of FilterNativeException stays as it is. I considered dropping the parameter or adding a new overload. But the same filter call appears in many other files: the toolbar forms, frmMsgBox, CPosition, CChart, modLocalize, modGraphMain, TypeOmniField, CVotingSignalsBase and probably more. A uniform argument substitution keeps every call site compiling against one unchanged helper. It also keeps the change mechanical and easy to review. The spellings of the call vary, with and without parentheses, fully qualified through System.Runtime.InteropServices, or prefixed with modOTError or AlbeTix.modOTError. All of them need the same treatment.

The main edge case is inside FilterNativeException. It still needs a look to confirm that a zero pointer is handled cleanly. It must not dereference the pointer. It should still put something useful in sNativeInfo, at least the managed side. It must keep returning True for the exceptions it accepted before. If it instead returned False on a null pointer, this change would reproduce the very problem it is meant to solve. The helper also must not throw. A throw there turns the filter false in exactly the same way.

Besides the call sites, some comments explain that the filter runs "before the stack unwinds" so that the pointers can still be read. Those will be stale once no pointers are read, so I want to reword them to match. I also need to check whether this file still uses anything else from System.Runtime.InteropServices. If nothing remains, the Imports for it can go. Control flow is unchanged. Labels such as NEXT_LIST, CLEANUP and FAILED, and the default return values, stay as they are.

A test should pin down the outcome, not the pointer. Make a dependency of AnalyzeList or AddSymbolList throw an ordinary managed exception. Then check three things. The call returns its default instead of propagating. LogError is invoked once. The logged text contains the native-info marker. A second test should call FilterNativeException directly with IntPtr.Zero and a dummy string. It should verify that the helper returns True, does not throw and sets sNativeInfo, so a later regression in the helper cannot quietly turn every handler back off.